The model classes (Explorer, Actor, Achievements, the Goods subclasses) and the scene controller are hard to read. Locals are named tmp, brr, cs, cai or lock1. Lambda parameters called obj shadow a public Explorer field that is also called obj. Some methods build a value in a temporary only to return it, or cast to a base type that is implied anyway. I'd like a readability pass that gives these things descriptive names and drops the noise. Game behaviour, data formats and what is sent to the server must stay exactly as they are.

In Explorer, the non-serialized GameObject reference is a public field named obj. The fix_cards parsing then uses an anonymous delegate whose parameter is also obj. That parameter hides the field, so a reader has to stop and work out which obj is meant. The locals around it, cs and cai, say nothing about their contents. The treasure-box request builds a ByteArray called brr. copy() returns explorer as Thing, which is an upcast the compiler already does. iconName() stores its path in a local only to return it on the next line. The same patterns show up in Ingredient, Medicament, Equipment, Actor, ChapterInfo, Achievements and SceneController, with names like tmp, tmpList, info2, lock1 and m_MatchWidthOrHeight.

The field is the only real naming problem: the rest is noise. I'll rename the field to node, since it holds the scene object that stands for the explorer. That removes the shadowing, so the delegate parameter can keep the name obj. Its cast result becomes cardInfo and the list becomes fixCards. Renaming a public field means every other file that reads explorer.obj must be updated as well. I still need to search the project for those uses, including scene and UI scripts. The finalizer's nulling of the field moves over to the new name.

Two edits are more than renames, and I need to check both before relying on them. First, I want to write ReadSteamHandler.SERVER_CODE.C_TREASURE_BOX into the ByteArray without the (int) cast. That only compiles if ByteArray.writeInt has an overload for that type, or if SERVER_CODE isn't a plain enum. I'll check which is true. Whatever path is used, it has to write the same integer value. Second, in Actor, bindPlatform gets PLATFORM.NONE instead of a literal 0. That is only equivalent if NONE is the zero member, which I also need to confirm.

There is no new logic, so there is little to test. Still, a check should pin down that the C_TREASURE_BOX request produces the same bytes as before. Explorer.copy() should still return an Explorer, and iconName() should still give the same paths. fix_cards parsing should still yield the same FIXED cards, and the reset Actor's bindPlatform should hold the same value.